When a data resource is missing, for example a language file for a code that doesn't exist, the tab-separated reader quietly returns null. Callers then skip it, so a mistyped or absent language silently ends up with no texts. A missing stream should fail loudly, and callers should no longer have to guard against a null result.

Right now `ReadTable` returns null when `_stream` is null. `GetData` and `GetRawData` pass that null straight back. The language constructor checks `rows != null` and also skips any row whose `Key` or `Text` is null. So a missing manifest resource, which `GetManifestResourceStream` reports as null, turns into an empty set of texts with no sign of the problem. I'll drop the null handling in all three places and simplify the reader's doc comment to match. `new StreamReader(_stream, Encoding.UTF8)` then throws `ArgumentNullException` for a null stream. That is enough; I don't need a second explicit check or a new exception type.

The language constructor can then loop directly over `GetRawData()`. I'm also dropping the per-row null check on `Key` and `Text`. That means a row without a key will probably throw when it is used as a dictionary key, and a row without text stores null. Both are data errors I'd rather see surface. One existing test asserts that a null stream gives null from `GetData`, and that has to go. A test should instead pin down that a null stream makes the reader throw rather than return null.